Many test methods in the LorsaFen test suite carry bare section-number comments like "// 4.17" or "// 3.8, 3.9" above their [Fact] attributes. They point to a numbering outside the code and say nothing on their own. The wanted outcome is that the tests are understood from their descriptive method names and plain-language comments alone, with no section references left.

In this stock-count test file, each test is preceded by a comment holding only a number: 4.17 above Session_is_created_an_empty_name_is_refused_and_the_session_is_picked_again, 4.18 above the accession-number counting test, and 4.19, 4.20 and 4.21 above the counted, not-counted and summary report tests. The method names already describe the behaviour in full. The numbers only mean something next to an outside numbering and will drift as that numbering changes. So I delete these comment lines outright rather than reword them, because the method names carry the meaning.

The same pattern runs through the other test classes, so I clean them in the same pass. In the estimate and write-off tests and in ReaderTests the comments are bare numbers such as "// 4.10" or "// 3.8, 3.9", and I drop them. In the intake tests the number heads a real explanation, as in "4.3: the Excel intake saves the good rows…". There I strip only the prefix and keep the prose, including its second line. Other files probably need the same sweep. Nothing executable changes, so no test behaviour moves and nothing new needs to be pinned down. The suite should still build and pass as before.